When a layout has too little space and several sections are marked as shrinkable, a section whose share of the shrink is larger than its own requested width ends up with a huge bogus width instead of zero. Shrinking should never push a section below zero. Any shortfall should come out of the other shrinkable sections, and layout should fail cleanly when the space truly cannot be met.

Today each shrinkable section gets a share computed as Math.Ceiling(tmpTotalShrinkNeeded * shrinkFactor). That share is subtracted straight from tmpwidths[i], which is unsigned, so a share larger than the section's request wraps around to an enormous value. remainingTotalSize is then credited with the full share even though the section could not really give that much. The comment even admits to the wraparound. I want to clamp each share to tmpwidths[i] so the section stops at zero, and credit remainingTotalSize only with what was actually taken.

Clamping alone leaves remainingTotalSize negative when some shares get cut. So after the proportional pass I make a second pass over sectionList. It takes the leftover deficit from the shrinkable sections in order, each limited to what it still has. I prefer this to re-running the proportional split because it is simple and always ends. If the deficit remains after every shrinkable section is at zero, I set widths to null and return false instead of adding a negative remainder through the uint cast. Tests should cover these cases. One is a small shrinkable section beside a large one, where the small one must end at zero and not wrap. Another is a total that exactly fits. The last is an impossible request, which must return false.